On the font settings page, the sample text that previews each chosen font sits in the middle of its group box, below the row of controls. With a large font, such as the bold 16-point Verdana used for the menu-button text, the sample grows into the space of the controls around it and is cut off by the group box edge. The same happens for the Net_Graph sample and for the sample under the group boxes. Each preview should sit beside its font picker on the same row, with enough room to show long or large sample text in full.

The page has two group boxes, GroupBox23 ("Texte boutons menu (Recherche Serveur, etc)") and GroupBox24 ("Net_Graph"). Each is 450 by 210. Each holds an 80 by 40 control, tb2font5 or tb3font5, at x 360, y 21. That control is probably the button that opens the font dialog. Each also holds an AutoSize preview label, tb2font4 or tb3font4, at (115, 50). Below the boxes there is a matching pair: tbfont5 at (346, 480) and the AutoSize label tbfont4 at (131, 510).

The trouble comes from AutoSize. The designer size of 90 by 16 on the labels is only a starting value, and the real size follows the font and the text. tb2font4 starts out in bold 16-point Verdana, so it is already much larger than 16 pixels tall. A label that starts at x 115 in a 450-wide box has little room to the right, and it sits in the middle of the box, where it can overlap whatever else is placed there. The bottom label at (131, 510) has the same problem with the controls near it. The real cause is the layout. The preview is placed where it cannot grow.

I could shrink the preview fonts, or turn off AutoSize and clip the text. Both defeat the point of a preview, which is to show the chosen font at its real size. Instead I will give each preview a horizontal lane of its own. Each label goes to the right of its picker on the picker's row, and each group box gets wider to make room for that lane.

I will widen GroupBox23 and GroupBox24 from 450 to 720 and leave their height at 210. I will move tb2font5 and tb3font5 slightly left, from 360 to 350. Then I will put tb2font4 and tb3font4 at (450, 25), 20 pixels past the picker's right edge at 430 and roughly level with it. That leaves about 270 pixels inside each box for the sample. For the bottom pair, I will move tbfont5 from 346 to 366 and put tbfont4 at (466, 484), again 20 pixels past the picker's right edge, and 4 pixels below its top, as in the group boxes. Because every label is anchored by its top-left corner, it grows to the right and down from a fixed point next to its button, away from the other controls.

There are edge cases. Very long sample text, or a very large font, can still pass 720, so the wider box lowers the chance of clipping but does not remove it. A tall font now grows downward in the empty space to the right of the button, which is better than growing into controls placed lower in the box. I also need to check that the form or tab page holding these boxes is wide enough for a box at x 16 that is 720 wide, about 736 in total. If it is not, the form's ClientSize or the container size must grow as well. I should also check for other controls inside the boxes, or on the page, that now sit inside the new label lanes. Any code that moves these labels at run time also needs a look, since it would undo the new layout.

This is a layout-only change to designer code, so the test is visual. Open the page, choose a large bold font with a long sample string for each of the three pickers, and confirm the following: each preview appears to the right of its button, no preview overlaps another control, and a typical large font is not cut off by its group box. The tab order and TabIndex values do not change.